The wrapper unwraps `TargetInvocationException` in several places, rethrowing its inner exception when there is one so callers see the real error. Each site names the pattern variable `tae`, which does not match the exception type it holds and reads like a typo or a different exception. That makes the unwrapping logic harder to follow and review. The name should be corrected so every site reads clearly as handling a `TargetInvocationException`, with no change at all to which exception reaches callers, for both the per-instance last exception and the static dispatcher exception.

Right now the same guard appears at nine places. Six test `this.m_lastException` and three test `s_dispatcherException`. Each one checks whether the stored exception is a `TargetInvocationException` with a non-null `InnerException`. If so, it throws the inner exception. If not, it throws the stored exception itself. The comment at the first site says why: reflection wraps the control's own exception, and callers should see the real error. The logic is fine. The problem is only the pattern variable, `tae`. Those letters do not match `TargetInvocationException`, so a reader stops to wonder whether some other exception type was meant.

This is a pure rename. I want the initials of the type, `tie`, at every site. I will not touch the conditions, the throw targets, or the fallback `throw this.m_lastException` / `throw s_dispatcherException`. I also considered pulling the nine copies into one shared helper, since the code clearly repeats the same idea. I am not doing that here. A helper changes where the throw comes from and touches several call paths at once. That goes well beyond a readability fix, and I want this change easy to verify as doing nothing to behavior.

The main risk with the rename is scope. A C# pattern variable in an `if` condition stays in scope through the enclosing block. If any of these methods already has a local or parameter called `tie`, the compiler will reject the new name as a conflict. I need to check each enclosing method, especially the ones with nested `try` blocks, for an existing `tie`. I should also search the file for any other `tae` that handles the same kind of exception. Otherwise the naming stays half-consistent. The sites I know of are the nine guards, split across the instance and dispatcher paths.

Nothing else should need to change. The variable is local to its enclosing block, so no other file can refer to it. The surrounding `try` blocks and whatever catches or records the rethrown exception stay exactly as they are. The comment already talks about `TargetInvocationException`, so it still fits once the name matches.

Because the behavior is meant to stay the same, the tests should show that it does. There should be a test where the stored exception is a `TargetInvocationException` wrapping some inner exception, checking that the inner one is what comes out. A second test should use a `TargetInvocationException` whose `InnerException` is null and check that the wrapper itself is thrown. A third should store an ordinary exception and check it is rethrown unchanged. Ideally each case runs for both the `m_lastException` path and the `s_dispatcherException` path. Existing tests may already cover some of this and still need a look. If they pass before and after, the rename did nothing beyond the name.